The surface net manager's view model is not wired to the host yet. The geometry type value only stores its value locally and never reaches the host, and host changes never notify the view. The view model should read and write the host's manager and value, and raise PropertyChanged when the host changes.

At present, NativeObserver2 only knows how to delete the observer its block owns and free the block. Nothing creates one. The editable value view model keeps two readonly NativeObserver2 fields, m_spStandardValuesObserver and m_spRecentValuesObserver. It needs a constructor that fills them, but the host keeps no standard or recent values for the geometry type. So I want a constructor that allocates the block with Module1.@new, sized to NativeRecord072, and stores the observer pointer as its first field. This follows the other handle constructors I am adding: NativeModelHandle15, ModelObserver3, SurfaceNetManagerHandle and ValuesObserverHandle. In this case the caller passes null. The destroy path probably needs a look, to confirm it tolerates a null observer before deleting it.

Elsewhere, the manager and value view models get constructors. These attach observers through Module1.NewObserver and raise PropertyChanged with an empty name when the host changes. The Value property now reads and writes through RawNativeModel.

The tests should cover several things. Setting Mode and GeometryTypeAs.Value on the view model should reach the manager. A change made on the host side should raise PropertyChanged for Mode. RechainAllCommand should record RechainAll as the manager's last selection. Finally, Close should detach every observer it attached, including for the net manager.